The method that registers the late-loaded item assets is named as if it handled maps, even though its doc comment and body deal with items. The name misleads anyone reading or extending the loading pipeline. It should carry a name that matches what it actually does.

The loader builds an AssetPipeline<IEnumerator> from Resources, runs BuildItemDataPipeline, then calls BuildLateMapPipeline, and returns pipeline.Run(ctx). The doc comment on BuildLateMapPipeline says it "Adds the late-loaded item assets", and its inline comment talks about the "item_first_late" stage loading after the item data stage. Nothing in it is about maps, so the name is most likely left over from an earlier copy. Someone scanning the loader would expect map assets there and look for items elsewhere.

I'll rename it to BuildLateItemPipeline, which pairs with BuildItemDataPipeline, and update the one call site in the same method. Behaviour and call order stay the same. The method is internal, so other code in the assembly could call it by the old name. I don't expect other callers, but I still need to search for BuildLateMapPipeline, reflection strings included, before I change it. There is no behaviour to test. Compiling the project is the check that matters.